The device's IP address and port are not kept between sessions. Each time the application starts, the remote TCP address and port for the device have to be set again, even though other settings such as the delay are already saved to and loaded from the config file. The connection target should be stored with the rest of the configuration and restored on the next start.

The config loader walks the child nodes of the root element and fills the parameter object by node name. The saver writes the same elements back with their attributes and then writes the document to lmDirectory.configPath. Nothing in either path touches lmComm.lmTCPClient.remoteIpAddress or remotePort, so those values live only in memory. I'll add a separate device element with ip and port attributes. It gets its own node, not more attributes on the existing element, because the address belongs to the TCP client, not to the acquisition parameters.

On load I use IPAddress.TryParse and Int32.TryParse, so a missing or malformed attribute leaves the client's current values as they are. That keeps old config files without the node working. I don't range-check the port here, so a value outside 0–65535 would pass through. That needs a look, as does whether remoteIpAddress can be null when saving, since calling ToString on it would throw. A round-trip test should save and reload and get the same ip and port back. It should also confirm that a file without the node loads without errors.